Starting Score Attack from the leaderboard repeats the result panel's scene-loading steps in a second copy, so the two can drift apart. Also, the busy overlay probably stays up after the result panel's leaderboard fetch returns. Both start paths should behave the same, and input should come back once the response arrives.

ScoreAttackResultUIState.LoadScoreAttackIE blocks input with BusyPanel, pauses the game and loads the "ScoreAttack" scene. Only after loading ends does it set the stage labels and flags. LeaderboardUIState.LoadScoreAttack copies those steps by hand and adds only IntermissionUIState._stamina = StaminaCost. Rather than keep two copies, I'll make LoadScoreAttackIE public. The leaderboard can then set the stamina cost and yield on the result panel's coroutine through GameGui.instance.GetPanel. Its "if (!IsShowing)" follow-up stays after that call. I still need to check that LoadScoreAttackIE does not overwrite _stamina.

In the GetLeaderboardEntriesRequest callback, I'll call BusyPanel.Unblock() first, before the HasErrors check. That way both the success path and the error path release input. I think something earlier blocks before the send, but I should confirm that. A test should check that input is unblocked after the leaderboard response, even on error. It should also check that starting from the leaderboard gives the same flags as try-again, plus the stamina cost.